On the guarantee form, the grid's grouping menu does nothing. Picking a grouping option from the menu (position, or any of the Cmb1ID through Cmb5ID categories) leaves the grid as it is, and so does the option that clears the grouping. Group header rows also show only the bare caption, without the record count and the " คน" suffix the form is meant to add. Sibling forms, such as the guarantee-out, compensation and person-before-process screens, have the same symptom. The menu items and the grid's group headers should behave as their code intends again.

In frmGuarantee, the methods MenuItem1_Click through MenuItem7_Click, GridEX2_FormattingRow and GridEX2_BindingContextChanged are written as event handlers. MenuItem1 clears GridEX2.RootTable.Groups. The others set GroupBy to a column name ("PositionID", "Cmb1ID" … "Cmb5ID") and then call SetGroup. FormattingRow appends the group's record count and " คน" to group header captions. None of them carries a Handles clause, though. In VB.NET, a handler with no Handles clause only runs if something calls AddHandler for it, so unless the designer or some other code wires these up (I still need to check the designer file), none of them is ever called. That fits the symptom: clicking the menu has no effect and headers keep their plain captions.

I have two ways to fix it. One is explicit AddHandler calls in the constructor or Load. The other is Handles clauses on the methods themselves. The method names already follow the Control_Event convention, and the controls are probably declared WithEvents by the designer. Given that, adding "Handles GridEX2.FormattingRow", "Handles MenuItem1.Click" and so on is the smallest and most idiomatic choice. It keeps each wiring next to its handler, and it is what the sibling forms need too. frmGuaranteeOut needs the same treatment, plus a MenuItem8 for Cmb6ID. frmPersonBeforeProcess needs it on its Load, FormClosed, toolbar click, grid and menu handlers (there I use Handles MyBase.Load and MyBase.FormClosed). frmCompensate needs it on GridEX1.SelectionChanged, txtPersonCode.LostFocus and its menu items. GridEX2_BindingContextChanged has an empty body, so wiring it changes nothing at runtime. I wire it anyway to keep the form consistent.

There is one risk. If any of these controls is not declared WithEvents, a Handles clause fails to compile, so I need to confirm the designer declarations. The opposite risk is worse. If the designer already calls AddHandler for one of them, adding Handles makes it fire twice. For the menu items that would only run SetGroup or Groups.Clear twice, but FormattingRow would append the count twice to each header caption. So I need to look for existing AddHandler calls before settling on Handles. Menu items 3 to 7 also depend on Cmb1ID through Cmb5ID existing as root-table columns, as the existing comment says. Once these handlers actually fire, a missing column will show up as a failure inside SetGroup.

For testing, I open the form, pick each grouping menu item, and check that the grid groups by the matching column. Then I use the first item and check that all grouping goes away. I also check that each group header reads like "Manager (3 คน)", with the count appended exactly once. The same checks apply to the sibling forms.